The catch blocks in the WelbeVan code copy the caught exception into a redundant local, `ex1`, and then read the message from that copy. This is noise that makes the error handling harder to read. The same pattern, under the name `ex2`, appears in the FENTEDOR.FolderIcon code. Clean it up so each handler uses the caught exception directly. Every handler must keep showing the same messages and behaving as it does now.

Each catch block in this file calls ProjectData.SetProjectError(ex). It then declares `var ex1 = ex`, shows a MessageBox built from `ex1.Message`, and calls ProjectData.ClearProjectError(). The alias adds nothing, because `ex` is already in scope and is never reassigned. One handler also casts with `(string)ex1.Message`, and that cast is redundant because Message is already a string. I'll drop the alias and the cast and read `ex.Message` directly. The message text, captions and order of calls stay exactly the same, including the numeric prefixes from Conversions.ToString(136) and Conversions.ToString(45).

I'm keeping the SetProjectError/ClearProjectError pairs rather than removing them too. Removing them might change how VB runtime error state is tracked, and this change is meant to be behaviour-neutral. The FolderIcon code gets the same cleanup. Some of its handlers only assign `ex2` and never read it, so there the line simply goes. One handler there passes the message to Debug.WriteLine, and it switches to `ex.Message`. A test that forces one of these handlers to throw should confirm that the same message text still appears.